The payment and avatar tests check only the service calls, not what the user ends up with. The VIP test marks the user VIP directly on the fake server and then separately checks that an order moves from unpaid to paid. Nothing confirms that paying for an order actually makes the user VIP on this computer. The upload test checks only where the file lands, under a flat name that does not follow the user's key. I want these tests to prove the outcomes people rely on. A paid 12‑month order should leave the local user row VIP with the right end date. An uploaded avatar should be the user's head image after the next login.

Today `VipAndPayment_NotVipAndUnpaidUntilTheServerIsTold` tests two separate things. It logs in and sees `is_vip` at 0. It then calls `SetVip` on the backend and sees `is_vip` at 1. After that it creates a WeChat order with `GetUserWeixinPayQrCode(2, 1, uid)` and watches `GetOrderPayIsSuccess` go from false to true once `SetOrderPaid` is called. The VIP state comes from the backend hook, not from the payment, so the test would still pass if a paid order never reached the user. `Files_UploadToOssAndDownloadWithProgress` has the same gap. It uploads to `data/avatar/1_avatar_big.jpg` and checks the bytes in the bucket, but it never checks that the user's record points at the file.

For the order, I want the path the app really uses after a payment, which is `CheckPayIsSuccess` on `ViewModelBase`. That is where the local user row gets updated, so the test goes through it and not straight to `GetOrderPayIsSuccess`. I pass null as the second argument. It is probably a window or callback that a test cannot supply, and I will check that the method copes with null. The view model probably reads the current user from `AppConfigDataInfo.UserId`, so I set that from the login result. I switch the order to `GetUserWeixinPayQrCode(2, 2, uid)`, which I take to be the 12‑month price, because that gives the stored end date a known length to assert against. I drop the `SetVip` shortcut. The test should show the user is not VIP before payment, and that payment alone changes that.

After `SetOrderPaid`, the test reads `UserInfoTable` for the uid. It asserts `UserIsVIP` is true and that `VIPTime`, read as Unix seconds in local time, falls on the date of now plus 12 months. I compare dates only, because the server and the test take "now" at slightly different moments. A run that crosses midnight could still mismatch, and I accept that small risk. I assert `is_vip` is 0 only in the unpaid phase, so the test does not depend on how the server reports VIP afterwards.

For the avatar, the object key should follow the user's id. For uid 10001 that is `data/avatar/000/01/00/01_avatar_big.jpg`, and the on-disk check under `oss/picbucket` follows the same segments. The test then logs in again and asserts that `UserHeadImage` in the local row equals the returned URL. This only holds if the fake server links the avatar to the user by that key and login copies the head image into the row. Those pieces probably need work elsewhere, and I will check them.

Together these tests should pin down three things. An unpaid order reports false and leaves the user non‑VIP. A paid 12‑month order reports true and stores VIP with the right end date locally. An avatar uploaded under the user's key comes back as the head image after the next login. The download‑with‑progress part of the avatar test stays as it is.